In the STUN request routine, the local variable that receives each datagram's sender is named `EndPoint`, the same as its own type. That makes the code confusing to read. It should get a name that says what it holds. This is a readability cleanup and behaviour must not change.

The method declares `EndPoint EndPoint = new IPEndPoint(IPAddress.Any, 0)` and passes it by ref to `socket.ReceiveFrom`. As the existing comment says, that call overwrites it with the sender of each datagram. It is then formatted into the `_stunreceive_` state-change message along with the byte count. Because the variable shares its type's name, a reader has to work out whether `EndPoint` means the type or the value. The name also hides the point the comment makes: replies are matched only by transaction ID, and this value is just the last sender. I am renaming it to `sender`, which describes its role.

This is a rename only. The initial value, the ref passing, the 512-byte buffer and the format arguments stay as they are. The variable is probably used only in these two places, but I will check the rest of the method for other uses before I finish. No new test is needed. Existing tests should pass unchanged, and the logged message should still show the remote address and byte count.